After someone runs a loan calculation and then does a full postback of the page, the three inputs (loan amount, interest rate, length in years) come back without what was typed into them. Users lose their entries and have to type them in again. Any postback should render the inputs with the values that were just submitted.

Right now only GetCallbackResult writes the posted values into ViewState under "_txtLoanAmount", "_txtInterestRate" and "_txtLoanYears". It reads them from the form using the UniqueID prefix plus the "_amount", "_interest" and "_length" suffixes, and its comment says this is so Render can echo them back. A callback does not save ViewState, though, so those values never reach the next full request. On an ordinary postback nothing fills those keys from the form, and Render probably echoes stale or empty values.

My plan is to store the three posted values into the same ViewState keys in OnPreRender whenever Page.IsPostBack is true. OnPreRender runs before Render and before ViewState is saved, so one spot covers every postback without touching Render. The callback branch keeps its HtmlDecode, because its checks work on decoded text. I'll update both comments: three places now depend on the suffixes, and the callback's ViewState writes only feed its own checks. A test should run a callback, then post the page back with __VIEWSTATE and the three inputs, and assert that each rendered input carries the submitted value.